In this test, the two runs of the tool repeat the same long argument list word for word. Any edit to the arguments has to be made twice and kept identical by hand. I want both runs to share one definition so they always match.

The test builds a folder, a config and a log path. It then calls Tool.Run twice, spelling out the same five arguments each time: -make_sql pointing at update.sql in the folder, -language_code:de, -folder, -config_file and -log_file. The result of the first call goes into first. The second call's result is thrown away. The test relies on both runs being the same invocation, but nothing enforces that, because the copies can drift apart when someone edits one. I'll build the arguments once into a string array and pass it to both calls. That assumes Tool.Run takes a params string array, which the comma-separated call style suggests, but I still need to check its signature. Both runs then share one argument list by construction.

A helper method would do the same job, but a local array is smaller and keeps the values visible in the test. The assertions on first stay as they are: the exit code of 0 and the absence of "Creating started..." in the output. No other file needs to change. The test should keep checking exactly what it did before, now with invocations that are guaranteed to match.